Spawn squares sometimes keep borders on sides that touch a same-team neighbour. This happens whenever any square from another team appears earlier in the list, even one that is not adjacent. Only a directly adjacent square of a different team should keep the shared border visible, so that team regions read cleanly.

In CheckSide, the loop over others sets opposite to true as soon as it meets any square from a different team, before it checks adjacency. Because opposite is a parameter that persists across iterations, one unrelated enemy square earlier in the array flips the flag for every later item. When the real neighbour is found and it happens to be on the same team, it still gets told to keep its border, and the function returns early instead of calling DisableSide on itself. The result depends on array order, which is why it looks random.

The fix is to evaluate the team comparison only inside the pos + dir.DirToCoord() == item.pos branch, so the flag reflects the actual neighbour. I could reset opposite on every iteration instead, but moving the check is simpler and matches what the doc comment intends, so I'll update that comment too. A caller that already passes opposite as true still forces borders on, and I keep that. A test should put a non-adjacent enemy square before a same-team neighbour in others and assert that both sides of the shared edge are hidden, and separately assert that an adjacent enemy keeps both borders.